The tune-up popup still flags `CampaignView` when the player's tune-up total changes, but campaign views are being consolidated onto `CampaignMap`. After a free or purchased tune-up, the popup should signal only `CampaignMap`, so the displayed total stays correct without depending on `CampaignView`.

In `TuneUpPopup`, two paths change the tune-up count: the single free tune-up via `AddTuneUps(1)`, and a package purchase that adds the selected package's `ShopItem.TuneUps`. After each, the popup sets a static `TuneUpTotalChanged` flag on both `CampaignView` and `CampaignMap`, so each view refreshes its displayed total. Since `CampaignView` is being retired, those references have to go. I'll retarget them to `CampaignMap.TuneUpTotalChanged` and leave the purchase and toolbar logic as it is.

Retargeting, rather than deleting, leaves each path setting the same flag twice. That is redundant but harmless, and the two assignments can be collapsed when tidying. Any other code that reads or writes `CampaignView.TuneUpTotalChanged` still needs a look. A test should check that after both the free and the purchased tune-up, `CampaignMap.TuneUpTotalChanged` is true and the total has grown by the expected amount.